The string that writeXml() returns starts with an invisible byte-order-mark character instead of "<?xml". Callers that compare, parse or concatenate the XML text trip over it. The returned string should begin with the XML declaration, while saved files should still open as proper UTF-16 with a BOM.

The in-memory writer is an XmlTextWriter over a MemoryStream with Encoding.Unicode. That encoding emits its UTF-16 preamble, so the bytes begin with a BOM. Those bytes are probably decoded into the returned string, which leaves U+FEFF as its first character. The file-writing overload then gets its BOM only by accident, because the string it encodes with a plain UnicodeEncoding already starts with U+FEFF. I could trim the character from the string afterwards. I'd rather stop it at the source by giving the writer a little-endian UnicodeEncoding that emits no BOM.

Once the string is clean, the file would lose its BOM, and UTF-16 XML wants one. So the file writer should write Encoding.Unicode's preamble to the FileStream before the encoded text. The test should assert that the string starts with "<?xml", that the value the file overload returns still equals xml.Length, and that the file's bytes decode to "\uFEFF" followed by the string.